The blueprint manager file depends on namespaces the toolset no longer provides, and it pulls in several view, script and IO namespaces it never uses. The item properties elsewhere need a single place to reach the 2DA tables that back their dropdowns: base items, item icons, armor rule materials, container UI windows, container preferences and gmaterial. Each needs to name the right lookup column. The file should build against the current shared libraries and make these table references available to the rest of the toolset.

At the top of this file, the imports still list OEIShared.UI.WinForms, OEIResourceInterface and OEIShared.Fonts. They also list the Scripts, IO.Neverwinter, Views.Blueprints, Views.Conversations and Views.KingmakerJournal namespaces. I am renaming namespaces across the toolset, as in the main form where the TORMEREN prefixes become OEIShared and OEILocalization. So this file's imports need the same cleanup. I swap OEIResourceInterface for ManagedResourceInterface, which is probably where ResourceRepositoryCollection now lives, and drop the imports that nothing here references. I keep OEILocalization, NWN2Toolset.NWN2.Data and NWN2Toolset.NWN2.Views.

The item and container properties need to resolve their values against 2DA rows. The blueprint manager already holds the global repositories used on load, so it is a natural home for shared, read-only table references. I add public static readonly OEIShared.IO.TwoDA.TwoDAReference fields, one per table. Each names the table and its display column: baseitems with Name, nwn2_icons with ICON, armorrulestats with Label, container_ui_ids with Type, container_preference with Label, and gmaterial with Label. The third constructor argument is true for all except the icon and container-UI references. I write the type fully qualified rather than adding another using, so the import list stays small. I'd rather have statics here than have each property build its own reference, because every consumer then sees the same table and column.

The other users of these references still need a look, to confirm they point at these fields and not at their own copies. I also need to check that nothing in this file needed a dropped namespace. A test should check that each reference reports the expected table name and column, and that the project builds with the trimmed imports.